CreateId, which generates the daily sequence ID for Os_Structure, silently swallows any failure. On a database or parsing error it returns only the bare date prefix instead of a full ID, so bad records or duplicate-key errors appear later, far from the cause. Failures should surface to the caller.

Right now CreateId starts with the yyyyMMdd prefix. It queries MAX(StructureNo) for that prefix, reads characters 8–11 of the result, adds one, and appends the number padded to four digits. All of this sits inside a try with an empty catch. If ExecuteReader throws, or Substring(8, 4) hits a value that is too short, or int.Parse meets something that isn't numeric, the catch eats the exception. The method then returns the unfinished id, which is just the eight-digit date. Callers can't tell this apart from success, and they go on to insert a malformed key.

I could catch and log, or return null. But then every caller would need a check it probably doesn't have, so I would rather drop the try/catch and let the exception propagate. The using declaration still disposes the reader either way. The same pattern appears in the other DAL classes' CreateId methods (Eo_File, Eo_Term, Es_Class, Eo_SetStaff and others), so I'll remove it there too for consistency. Callers still need a look, in case any of them quietly relied on CreateId never throwing.

Tests should cover three cases:
- With no rows for today, the ID is the date followed by 0001.
- With an existing maximum, the number is incremented.
- A failing query or an unparseable stored value raises an exception instead of returning the date alone.